The scene builders for the flamer SWAT and the morgue runner each repeat the same enemy body setup that the generic enemy builder already does: tag, collider, nav agent, facing. I'd like that setup to live in one place, so all test enemies keep the same body and can't quietly drift apart.

Today `ExampleLevel.Enemy<T>` makes the object and tags it "Enemy". It gives it a BoxCollider with center (0,1,0) and size (1,2,1) and a NavMeshAgent, and then bolts on AI_Steering, HeadLookController, EnemyHealth and the pistol. `BankScenes.FlamerSwat` and the runner in `MorgueScenes` can't use it, because the runner needs its own Morgue_RunnerSteering and the flamer carries a different weapon. So both copy the body lines by hand. I'll split the body part of `Enemy<T>` into its own helper that returns the GameObject. `Enemy<T>` will call it, so none of its callers change. Making `Enemy<T>` configurable would drag in steering and weapon choices it shouldn't own.

Facing needs care. The helper faces -z, as `Enemy<T>` does. The runner set Euler(0,180,0) itself, which is probably the same facing, but I should confirm. The flamer sets Euler(0,0,0) after building the body, so it still faces +z. That only works if the override stays after the helper call. A test should check that the runner, the flamer and a generic enemy all get the Enemy tag, the same collider, a NavMeshAgent, and the facing they had before.